Clearing all query tabs in the SysTabView fires the selected-tab-changed handler each time a tab closes and another gets selected. That re-runs queries for tabs that are about to disappear. Clearing tabs should be quiet and should not run any queries.

ClearAllTabs walks QueryTabControl.Tabs from the last index down to 0, closing or resetting each tab. Each removal makes the control select a neighbouring tab. That raises SelectedTabChanged, and QueryTabControl_SelectedTabChanged then runs the newly selected tab's query. So one clear can start a cascade of queries nobody asked for, probably against a database that is being swapped out. A per-tab guard flag inside the handler would also work. Detaching the handler for the length of the loop is simpler and keeps the change inside this one method.

The reattachment belongs in a finally block. If the loop throws, the catch logs through LogClass and the handler still comes back. Otherwise tab switching would silently stop running queries. One thing still needs a look: whether anything else detaches the handler first, since a second "-=" is harmless but an extra "+=" would double-subscribe. A test should clear several open tabs and check that no query runs. After that, switching tabs should run exactly one query.